When an item has no inventory record at the configured default location, the code that looks up its bins fails with a null reference. It should instead leave things as they are and keep the previously shown text, so items without default-location stock don't crash.

Right now the code fetches the inventory record for ItemID at configuration.DefaultLocationID through InventoryRepository.Get, then immediately uses inventory.ID in the InventoryBinRepository.GetAllWithChildren filter. When no stock record exists at that location, Get probably returns null, and that dereference throws. The existing comment even admits this. Bins with a DeleteDate set are filtered out, and that part should stay unchanged.

The simplest fix is an early return right after the lookup when inventory is null. That keeps whatever text was there before rather than clearing it or showing a placeholder. I considered creating a default record or using null-propagation in the predicate, but both would quietly change the meaning or still run a pointless bin query. I'll rewrite the comment to describe the new behavior. A test should cover an item with no record at the default location: the method returns without throwing and the earlier text is kept. An item that does have a record should behave as before.